The password-reset email built by UsersHelper.SendCode should point to the site's configured base address. Right now nothing ensures the link uses the right host; it may come out wrong outside a live web request. Users need the reset link to reach the correct site.

The mail test sends a code for a user, takes the single captured mail and checks for a link to chagepwd.aspx with the uid and a six-digit code. It then checks that users_getpwd has one row whose display matches the code. The host part of the pattern is any run of non-space characters after http://, so the test passes whatever host SendCode puts in the link. The link-building code probably does not take its host from one fixed setting, and the test is too loose to catch that. So I will make SendCode build the link from the configured base URL. The exact code still needs a look.

I could keep the loose pattern and add a separate host check, but pinning the literal host and port the test environment configures is simpler. It also fails if the host or port drifts. A trailing slash in the base URL must not produce a double slash before chagepwd.aspx, because the tightened pattern would reject it. The test should still pin the uid group, the six-digit code, and the matching users_getpwd row.